Some locals in the WebGate tool's certificate and SSL-type lookups use PascalCase names (CertificateCollection, SslType), which breaks the usual C# camelCase convention for locals. Other names nearby are misspelled as well. The code should read consistently so it is easier to scan and maintain, with no change in behaviour.

In this file, the helper that finds a certificate by serial number keeps the result of CertLib.FindCertificatesBySerialNumber in a local called CertificateCollection. It returns the first item if there is one and null otherwise. The method that reads the SSL setting stores the registry string in SslType before it calls Enum.TryParse. Both names look like types or properties rather than locals, and SslType is very close to the constant SSL_TYPE next to it. I only need to rename them to certificateCollection and sslType, and every use sits inside its own method.

This is a cleanup only: the count check, the null fallback and the case-insensitive parse stay as they are. I am cleaning up MainWindow at the same time, renaming m_regUiControlses and the misspelled parrent/parrentTab parameters. Because all of these are private fields, parameters or locals, no caller should need to change. A build plus the existing behaviour of the certificate lookup and SSL parsing is enough to check it. New tests are not needed.